When saving an order on this edit page fails, the page stays so the user can fix the data. But the failed order and its operation record stay pending in the shared context. Every later save, even a corrected one, breaks again. A failed save should leave nothing behind.

The save handler adds `_currentZakaz` to the shared `GruzEntities.GetContext()` when it is new. It also adds `_currentOperation`, then calls SaveChanges. The catch block only shows the message and returns, so the user can correct the data. Because the context is shared, those pending entries remain after a failure. The next SaveChanges anywhere tries to insert them again and probably fails with the same error. The cause is leftover tracked state, not the user's data.

In the catch, I set `_currentOperation`'s entry to EntityState.Detached. I detach `_currentZakaz` too, but only when its id is 0, meaning this save added it. An existing order that is being edited must stay tracked, or its edits are lost. I prefer detaching these two entries over creating a fresh context, because the edit pages rely on the shared one. The other edit pages share the same pattern and need the same fix, using System.Data.Entity. A test should make one save fail, then save corrected data and check that it succeeds with no duplicate order or operation.